The GUI tests spell out every mouse gesture by hand: press, wait a frame, release, wait a frame. This repeats across test files and makes the tests hard to read. Each test should say what the user does, such as a click or a drag, in one line, and behave the same as it does now.

In GuiTests I simulate two gestures by hand. One is a press at 10,10 and a release at 150,115, used to show that a drag from outside the button does not count as a click. The other is a press and release at 450,420 that should set inner.Clicker. Each is four lines: Input.Press, Stage.Frames(1), Input.Release, Stage.Frames(1). The same pattern shows up in the modes tests, and the new online tests will also need pointer gestures. The Stage helper is the natural place for a drag that presses at one point and releases at another.

Stage.Click already advances a frame after the release as well, so it can replace the same-point press/release. The new Drag presses, waits one frame, releases at the target and waits another. The frame counts match what the test did before, so the outcomes should not change. The test still has to show that the drag leaves instance at 1 and that the click at 450,420 sets inner.Clicker.